The accuracy properties in StatisticsManager, levelAccuracy and totalAccuracy, cast both operands of the division to float, and only one cast is needed. Remove the redundant casts so the code is cleaner and static analysis stops flagging them, while keeping every computed accuracy value the same.

levelAccuracy and totalAccuracy return 0 when the hit count is zero. Otherwise they compute hits divided by shots times 100, with both the hits and the shots cast to float. Once the left operand is a float, C# promotes the int right operand to float anyway, so the second cast adds nothing. I drop the casts on levelShots and TotalShots. I keep the cast on the numerator, because dropping it would turn the operation into integer division and silently truncate accuracy to 0 or 100. The hits-zero guard stays as it is, so a zero shot count with zero hits still returns 0.

The same cleanup fits the camera pixelWidth and pixelHeight assignments in the banner controller. Those are int-to-float assignments, and the conversion happens implicitly there too. A test should check that the accuracy values are unchanged for cases like 0 hits, partial hits and hits equal to shots, for example 1 of 3 giving about 33.33.